In the colour picker dialog, a colour index typed into the text box is ignored when OK is clicked, and the dialog returns the previously selected colour. Typing a valid index and confirming should return that colour. Otherwise keyboard entry appears to work but silently does nothing.

ButtonOk_Click is empty today. ButtonOk carries DialogResult.OK, so the form just closes and selectedColor stays whatever was last picked with the mouse. A number typed into textColorBox never reaches selectedColor. Its validation only happens in textColorBox_KeyUp, and nothing on OK applies it. I can probably apply the box's value in ButtonOk_Click, since it runs before the dialog closes.

The OK handler should parse the text as a short, keep the same 1 to 255 range that textColorBox_KeyUp accepts, and build the colour with AciColor.FromCadIndex. Out-of-range or unparsable text should leave the current colour alone. There is one edge case. When the box text still equals selectedColor.ToString(), I must not replace the object, because ShowLayers compares colours by reference and a fresh AciColor with the same index would break that. A test should confirm three things: a typed index is returned, invalid text keeps the old colour, and an unchanged box returns the identical instance.